In the tool-opening handler under ixdaDex.ViewTools, the local that holds the requested tool is named eType. The name follows a type-prefix habit, and it says nothing about what the value is. The same kind of unclear local naming shows up across the UI code (select, sp, delList, uc, temp). I want this variable to read plainly as the tool being opened, with the handler's behaviour left exactly as it is, so the code is easier to follow and maintain.

The handler casts sender to EToolType and stores it in eType. It walks TB_Tools.Items and compares each item's Tag string with the enum's ToString(). If no tab matches, it switches on the value and adds a new TabItem with the matching calculator control (LotteryCalc, LotteryPushCalc, LotteryProbaCalc, LotterySplit), sets Tag to the enum name and selects the tab. The only problem is the name eType. It carries a type prefix and gives the reader no sense that this is the tool being requested.

I'm renaming it to toolType. It says what the value means and still matches the enum it holds. This goes with the same cleanup in the neighbouring views: notice, qqSender, closingTabs, positionCount and baseNumbers. The local appears in the cast, the tag comparison, the switch, and the Tag assignment in each of the four cases. Every one of those uses has to change together, or it won't compile. It is a purely local rename, so nothing outside the method is affected. The existing comments about sender being a boxed EToolType and Tags holding the enum name stay accurate.

Behaviour must not change. The cast still throws if sender isn't an EToolType. The lookup still matches by enum name, and when several tabs match, the last one wins. A quick check is enough: raising the event for each tool once creates one selected tab with the right content, and raising it again does not add a second tab.